The order-printing code for loyalty details no longer builds against the current shared libraries. Several members it relies on now have different names or locations: the member-summary print option values, the loyalty provider values, the way an order id is reduced to its no-location form, and a loyalty helper whose name is now ambiguous. Receipts with loyalty sections, voucher text, member summaries and order-id barcodes must print exactly as before. The printing project needs to compile again against the updated libraries without changing what customers see on their receipts.

Today this builder checks each bonus event with LoyaltyHelper.IsBonusEventValidForOrder before printing voucher text. It lists discount rewards unless their PrintOnMemberSummaryOption is No, and prints a count when the option is UsageCount. It compares the reported provider name with lowercased LoyaltyProvider names to skip the barcode for Fenletec and to send Syrator to its own section. For a long formatted id it calls the GetNoLocation extension on the order id. These members have been renamed or moved. The option values are now None and Count, and the providers are Fenletec and Syrator. GetNoLocation is reached as a static on Pos.Ordering.OrderIdHelper rather than as an extension.

The rest is a straight rename, and the logic stays the same. Discount rewards still print unless the option is the "don't print" value. The count path still formats award.Count with "n0". The barcode still falls back to the no-location id when the formatted id is longer than _barcodeMaxLength. I'm adding a using for Pos.Windows.Common.Resources, which the sibling printing file also adds. That probably puts a second LoyaltyHelper in scope, so I'm fully qualifying the call as Pos.State.LoyaltyHelper rather than aliasing a namespace. The fully qualified name makes it clear which helper owns the validity check.

The provider comparisons need real care, because they are string comparisons built from enum names. FenletecLoyalty.ToString().ToLower() used to produce one string, and Fenletec.ToString().ToLower() produces a shorter one. The comments already say the service must report its name in lowercase to match. So after the rename, a Fenletec or Syrator service reporting its old full name would quietly stop matching. Fenletec receipts would then gain a barcode. Syrator awards would fall into the generic branch and never reach AddSyratorLoyaltyToPrintJob. I still need to check what the loyalty services report now and confirm it follows the new enum names. The None comparison and the null-provider path behave as before.

Sibling printing code needs the same kind of update. That covers the PrinterMessagePosition and PrinterMessageType values, the TM88V printer model, the DoubleHeight and DoubleWidth font sizes, the CardNumber comp-card field, and the shortened token mask. Those go in alongside this change so the whole printing project builds together.

A test should pin down the provider-name matching. A "fenletec" name should produce no barcode, a "syrator" name should route to the Syrator section, and a "none" name should add nothing. A discount reward with the Count option should print the award count. One with None should be left out. A formatted id longer than the limit should print the barcode with the no-location id. A bonus event with voucher text should print only when the helper says it is valid for the order.